Saving the payment details (IngresaFinPagoDetalle) never releases its database connection or transaction. This happens on success and when an error is caught, so repeated saves can exhaust the connection pool. In a separate loop, when a grid row has no usable "ctacte" value, the cancellation record keeps the rut and dv from the previous row. Connections should always be released, and each row should carry only its own rut and dv.

In IngresaFinPagoDetalle the SqlConnection and SqlTransaction are locals declared inside the try block and are never disposed. The catch only shows an alert and clears the project error, so any exception leaves the connection open until the garbage collector reaches it. I am hoisting both variables above the try and initialising them to null. A finally block then disposes the transaction and then the connection, using null-conditional calls because either may still be null if creating the connection or BeginTransaction fails. I could wrap everything in using blocks instead, but that would re-indent the long loop body. The finally approach keeps the existing try/catch and its Alerta_Msgbox behaviour unchanged.

The cancellation loop reuses one unCancelacion object across rows. It assigns rut and dv only inside the branch that handles "ctacte". The else branch now resets both to default, so a row without an account number cannot inherit the previous row's values. Tests should check that a row lacking ctacte after one that has it produces a default rut and dv. They should also check that a failure in the middle of the loop still disposes the connection. I still need to look at whether other fields on the reused object have the same problem.